Code elsewhere in the project refers to SiTef next-command values by names the enum `SiTefProximoComandoEnumerator` does not define, such as `ExibirMenu`, `ObtemDado`, `ObtemCodigoBarras` and a set of `DoSiTefInteractiveEX...` states. Those callers fail to compile. The enum should accept those names, mapping them to the existing command codes where they mean the same thing, so the project builds again.

Today `SiTefProximoComandoEnumerator` only has the descriptive members such as `InformarMenu`, `CapturarDados`, `ObterRespostaSimNao`, `LerCodigoBarras`, `DevolverDados` and `InputInterrupcaoRotina`. Callers use other names for the same codes, and some use states that have no SiTef code at all, like the `DoSiTefInteractiveEX...` family and `FinalizadoNaAutomacao`. I could rename every call site, but the enum's own comment says its numbers are the command codes returned by the interactive SiTef call. Aliases that point at those members keep that mapping in one place. So `ExibirMenu = InformarMenu`, `ObtemDado = CapturarDados`, and `ObtemCodigoBarras`, `ObtemCodigoEAN` and `InsereCodigoEAN` all equal `LerCodigoBarras`.

For the states with no SiTef code, I'm giving them explicit values 1000 through 1007. That range is probably clear of the real command codes, but I still need to check that against the existing members. Several names share one value, so `ToString()` and `switch` behave accordingly: duplicate case labels with both an alias and its target will not compile, and the name `ToString` picks for a shared value is not defined. I also need to check the other call sites to confirm each alias means the same thing as the code it points to. A test should assert each alias's numeric value and that the 1000 to 1007 values are unique.